Several controls and locals in the PELMENIX screens carry default or unclear names. These include glacialListView1 for the follow-me events list, button1 and textBox54 for the Portuguese input 1 event button and its box, and resxPELMENIX and iniDoc2 for INI objects. A constant in the SelteTix map is also misspelled DEFALUT. These names make the code hard to read and the UI tests hard to follow. The names should say what each thing is. Behaviour must not change, and the tests should find the controls under their new names.

In this file the follow-me events list is referenced as glacialListView1. InitInputControl calls its Init when it meets a FollowMeEventsListView. The sync path returns its SyncData(direction) directly. The enable logic near the end calls EnableInput3(!tlfSwitch) and EnableInput4(!smsStopfm) on it. The item-check handler is named glacialListView1ItemCheck_Handler, even though it only forwards to OnItemChanged. SaveResx builds an IniDocument over "device.def" in a local called resxPELMENIX, which has nothing to do with resx. None of these names tell a reader what the object is.

This is a pure rename, so the work is about making sure every reference moves together. The field is declared and constructed in the designer file, so the new name followMeEventsListView has to match there, in ResetFollowMeEvents, and everywhere in this file. The handler rename to followMeEventsListViewItemCheck_Handler needs a look wherever the ItemCheck event is wired, probably in the designer, or the build breaks. The same cleanup covers button1 → buttonPortugueseInput1Event, textBox54 → textBoxInput1Event, and button1_Click, whose Name property is also set in the designer. The INI locals become iniDoc and source. The DEFALUT_MARKER_OFFSET typo in the SelteTix Map is fixed. I rename rather than add wrappers or aliases, because the old names carry no meaning worth keeping.

The one runtime-visible edge is the control Name string. The UI tests look controls up by name through App.Get, so "glacialListView1" and "button1" must become "followMeEventsListView" and "buttonPortugueseInput1Event" in ScreenTests and DeviceTests. The existing tests should then pin down that nothing changed. Resetting follow-me events must still clear a checked subitem. The Input_1 restore row must still be found. The PT button must still write and read back the Portuguese I1MS value into textBoxInput1Event.